In the new-season wizard's dues grid, the type list is only ever driven from the keyboard in our tests. Under Mono, choosing a type by clicking it in the list does not end the edit, so the Tab or click that should leave the cell is held back. Reopening a row's list to change a type it already has is also untested. Closing these lists can also make Mono report an X11 error, which may end the program. The wizard test should exercise all three paths and confirm the saved dues reflect them.

Today the season test walks three dues rows. Each row gets two clicks on its cGelirID cell to open the type list. Rows 0 and 2 then take "Down Down Return", which picks Devir, two below Aidat. Row 1's list is abandoned with two clicks on its cMiktar cell. The checks at the end read March's GelirID as 3 and February's as 1, and count two Devir rows at a Miktar of 100. Every choice is made with keys, so a choice made with the mouse is never tried, and neither is changing a type after it has been set.

The mouse path is where Mono falls down. A Return after a keyboard choice ends the edit, but a clicked item only commits the combo's selection. Mono's commit then fails and holds back whatever the user does next. The grid helper in mdlMain already handles the editing control's focus and its selected value. It now needs a SelectionChangeCommitted handler that calls dg.EndEdit(). That event fires only on a user choice, so a programmatic SelectedValue assignment won't trigger it. The handler is removed before it is added, so reusing the editing control never doubles it up. Row 2 starts in the grid's new row. That probably also touches the fix in the same helper, where a row is kept from being added only while the grid isn't binding (the is_binding field).

Since only a user choice raises that event, setting SelectedIndex from the test would prove nothing. I'll add a helper, ClickListItem(index). On the UI thread it reads the dues grid's EditingControl as a ComboBox and works out a screen point. That point is centred horizontally, below the combo by its Height, plus index item heights, plus half an item. The helper then sends an xdo mousemove and click there and sleeps so Mono can close the list. This assumes the drop-down opens directly beneath the combo with uniform item heights. That is probably true under our X setup, but it is the fragile part.

The rows then get new roles. Row 0 still picks Devir by keys. Its list is then reopened by a single click, since the cell is already current, and "Up Return" moves it to Tahakkuk, the entry above. Row 1 keeps the click-away path. Row 2, the new row, has Devir clicked at index 2, then Tab, then "Mart" typed as its name, and İleri is pressed at once. So the end assertions become: January's GelirID is 2, February's stays 1, and the row named 'Mart' with Miktar 100 has GelirID 3. The Tab proves the click ended the edit, and the stored name proves the Tab wasn't swallowed.

Mono reports an X error when a pointer grab is left to a disposed list. It writes this to the console, and it can kill the run. I'll redirect Console.Out into a StringWriter from the reopened list in row 0 through the rest of the loop. After that I restore the saved writer and assert that "X11 Error" does not appear. That turns a silent or intermittent crash into a plain test failure.

The test should pin down four outcomes. A clicked list item ends the edit so that Tab and typing reach the next cell. Reopening a set row's list and changing it sticks. An abandoned list leaves February's type alone. None of these lists provokes an X11 error.